The test that checks whether a required alert blocks ending the turn fakes its alert. It creates a "city queue empty" alert by hand and then clears it by hand. That proves only that the alert manager's flag is honoured. It does not prove that a real game situation raises the alert, or that resolving the situation through normal play lets the turn end. The test should drive a genuine required alert from start to finish.

Today the test creates a GAS_Required alert of type GAT_CityQueueEmpty directly through AAlertManager. It checks that OnNextTurnClicked keeps player 1 acting, then calls ClearAlert on that same object. No game rule produced the alert and no player action resolved it. A break in how real alerts are raised or dismissed would slip past this test. I want a real trigger. Unspent social fabric wildcard points are a good fit, because they wait until the second age turns the social fabric on. So I set cResSocialFabricWildcardPoints to 2 on the human player and mark TECHAGE2-BASE researched. I then assert that GetFirstAlert finds a required alert for player 1, instead of holding a reference I made myself.

After clicking end turn, the player should still be acting, and the SocialFabricDialog should be open, because the blocked click probably directs the player to whatever needs resolving. I resolve it the way a player would, with CommandSocialFabricPoints spending both points on DomainGovernment. I run a few frames and assert that no required alert remains. The final click should then hand the turn to player 2. Spending exactly the two points granted matters, since a partial spend would probably leave the alert in place.